In this trade-variability extension, Delete only tears down MarkitwireTradeId. The AcceptedByPartyA and AcceptedByPartyB properties, which the constructor also creates, are left undeleted and still referenced afterward. Deleting the extension should clean up all three properties it created, not just one.

Right now the Delete override calls MarkitwireTradeId.Delete() and nulls that field, clears TypedExtension, and then goes on to the ancestor teardown described in the trailing comment. The doc comment openly says AcceptedByPartyA and AcceptedByPartyB stay referenced after Delete. That looks like an oversight, not a design choice. Those two properties are created in the constructor just like the trade id, so they should be released in the same way. Otherwise whatever they registered stays alive, and the extension keeps pointers to objects whose owner is gone.

The fix is to handle each of them the same way as MarkitwireTradeId: call Delete and then set the field to null. I'll put these calls before TypedExtension is cleared and before the ancestor chain runs, so the order matches the existing pattern. I also need to rewrite the summary comment so it says all three are deleted. I'm assuming both fields are always non-null at this point because the constructor sets them. I should check that nothing calls Delete twice, because a second call would now hit null references. A test should delete the extension and then check that both accepted-by fields are null and that their Delete was actually called.